The test helper that runs SQL against the customer database cannot read anything back. It only executes statements. New insert-route tests need to check a stored value directly, such as a detail row's visitor percent, without adding a second helper.

Today the Sql helper on the test server opens a connection to PublicFeilds.connetionString_CustomerDB. It binds the name/value pairs as parameters, turning null into DBNull.Value, and calls ExecuteNonQuery, so it returns void. The insert-route tests need to confirm a column that no list route exposes, so they need a query result. I could add a separate Scalar helper, but that would duplicate the connection and parameter code. Instead I make Sql return object and switch to ExecuteScalar. That also still runs plain DELETE or INSERT batches; those callers just ignore the result, which is null when there is no result set.

Existing callers that use Sql as a statement keep compiling, because discarding a return value is allowed. Callers should know that ExecuteScalar gives only the first column of the first row, and may give DBNull.Value for a NULL cell. A test should pin down that a seeded invoice detail's value reads back with the expected type and number. It should also check that multi-statement deletes still clear the tables.